The `#region` labels in the `ServiceControl` class in the `BelroVio` namespace all end with a stray "%%%" marker. Examples are "InstallService %%%" and "GetInstaller %%%". The marker means nothing and clutters the collapsed outline in the editor. Please clean up these region names so they read as plain method names, with no change in behaviour.

Every region in `ServiceControl` wraps a single method, and every region label ends with "%%%". That covers InstallService, IsServiceInstalled, UninstallService, StartService, StopService, IsServiceRunning, GetInstaller and GetUnInstaller. Why the suffix is there is unclear, and it does nothing. Region directives are editor-only metadata, so the compiler ignores the label text. The cleanup is therefore purely cosmetic: I drop the " %%%" from each `#region` line and keep the tab after `#region` and the method name as they are.

I don't rename anything else while I'm here. The UninstallService region holds a method spelled `UnInstallService`, and its casing doesn't match. Aligning it would be a separate decision, and only the label, not the method name, could be changed without touching callers. That is out of scope, so I leave the label as "UninstallService". The `#endregion` lines and the method bodies stay untouched.

Other files in the project might use the same "%%%" convention. That still needs a look, but I'm keeping this change to this class. A test can't meaningfully check any of this. The only real check is that the file still compiles and that each `#region` still pairs with its `#endregion`.